In PlayerCancelled, the local that holds the result of GetTournamentTeamSlot(m_currentSlot) is called lSlot, but it is used as a player index, not a slot. It sits right next to m_currentSlot, which really is a slot, and that makes the undo logic easy to misread. Rename it so the name says what it holds, with no change in behavior.

In PlayerCancelled, m_currentSlot is decremented first, then GetTournamentTeamSlot(m_currentSlot) returns a value that I store in lSlot. That value is used only as a player index. It is assigned to m_currentPlayer, it picks the entry in m_animators, it clears m_playerInTeamFlags, and it indexes m_players, m_playerNames and the waiting position arrays for both the 8 and 16 layouts. The shadows, by contrast, are indexed by m_currentSlot. Having two variables called "slot" that mean different things is confusing, and someone could easily swap them when editing the shadow or position lines. I am going with lPlayer because it keeps the l prefix style of lSlot and matches m_currentPlayer. I am not renaming GetTournamentTeamSlot itself, because it is probably called elsewhere and the task is limited to this local.

This is a pure rename. Every place that used lSlot has to use lPlayer, and m_shadows8 and m_shadows16 must stay indexed by m_currentSlot. The m_tournamentTeamCount == 4 branch and the m_playerCount check stay as they are. A test would cancel a selection and check that the marker, animator state, team flag and waiting position for that player are restored exactly as before, and that the shadow for the decremented slot is reactivated. The same kind of rename is being made across the other tournament and avatar files.